In the typical opening editor (CreateTypicalDoor), most controls do nothing. Find, Reports, Next/Previous opening, the frame and door material buttons, Choose Door and the multiple pair hardware and protection buttons do not react to clicks. Typing in the facility, company, name and notes fields, or picking sizes, adjustments, seal integrity or HSS 2000, does not reach the shared values that get saved, and closing the window does not save. The editor should behave as its code describes, so entries are kept and costs appear. The same kind of dead handlers in the preview and survey forms should work too.

The editor's code-behind is full of event procedures with the usual sender/e signatures: btnFind_Click asks about saving before the find dialog, btnNextOpening_Click and btnPrevOpening_Click save and step through GetForTypicalNavigation, the TextChanged procedures copy text into dalFacilityShared, dalFrameShared, dalDoorShared and dalHardwareShared, and the adjustment combo procedures look up costs through dalAdjustmentDA. None of them carries a Handles clause. In VB a Private Sub with no Handles clause and no AddHandler for it is just a method. The symptom is that the controls are dead, so nothing probably connects these procedures to their controls' events. I still need to check the designer file for an AddHandler I have overlooked.

The fix I want is to attach each procedure to its event with a Handles clause: btnFind.Click, txtFacility.TextChanged, cmbDoorHeight.SelectedIndexChanged and so on, and Handles Me.FormClosing for the close handler. I could instead put AddHandler calls in the constructor or Load. But every procedure except Survey_Detail_Form_FormClosing already has the name the designer would generate for that control and event, and Handles keeps the link next to the code. Handles only compiles against fields declared WithEvents, so I have to confirm each of these controls is declared that way in the designer part of the class. If any procedure is also wired with AddHandler somewhere, adding Handles would make it run twice. That matters most for the ones that save or open dialogs.

Wiring them changes behaviour beyond button clicks. SelectedIndexChanged fires whenever a combo is data-bound or its index is set in code. So the adjustment lookups, the seal integrity and HSS 2000 panel toggles, and the door size and height copies will now also run while the form loads a record. Their existing guards matter here. The adjustment handlers blank their cost boxes only when nothing is selected, cmbDoorHeight keeps drH when SelectedValue is Nothing, and the size combos leave the shared field alone when SelectedItem is Nothing. txtFacility_TextChanged runs on every keystroke, and its comment says clearing the box counts as non-numeric. I keep that logic as it is and only make it reachable.

The FormClosing handler saves on every close and shows a failure without cancelling, so unsaved changes can still be lost on an error. That is how the code behaves once it runs. I am not changing it here. The handler's name, Survey_Detail_Form_FormClosing, is unclear for this form, but Handles Me.FormClosing makes the name irrelevant. StartStep1_Click is empty, so wiring it changes nothing.

The same gap exists in two other forms, so I fix them together. Survey_Detail_Form's FormClosing needs Handles Me.FormClosing, since it must save and then show Search_Records. PreviewForm's grid handlers need theirs too, dgvdetails1 CellClick especially, because it feeds GetGridDetails. btnReports in this editor opens that preview. The preview is also getting Select All, Clear All and Close buttons, and a FormClosing that shows frmWelcome, which only matters if its events are wired.

Tests should open the editor the way the program does: log in, create an opening through DoorExist, and save it as typical from the survey wizard. Then they should drive real clicks and selections. They should pin down three things. Picking an adjustment fills its cost boxes. Next and Previous move between facilities and persist what was typed, checked by reading the saved rows back. Closing the editor writes the current values. A matching survey test should confirm that stepping through the wizard saves each step.